The generated Lua binding wrappers are full of casts that do nothing: values are cast to object, to double or to UnityEngine.Object right before they are passed to LuaManager.Push or LuaDLL.lua_pushnumber, and elsewhere method names are wrapped in redundant string and int casts. This noise makes the wrappers hard to read and review, and it hides the few places where a cast would actually matter. The wrappers should read plainly, with the casts gone, while every binding pushes exactly the same values, with the same Lua representation, as it does today.

Each wrapper in the TransformableStageUnit binding except GetClassType reads its target with LuaManager.GetNetObject, calls one method, and pushes the result. Today every push carries an explicit cast. GetClassType casts typeof(TransformableStageUnit) to object. GetChildCount and GetInstanceID cast their int to double before lua_pushnumber. The two matrix getters, GetLocalToWorldMatrix and GetWorldToLocalMatrix, cast the Matrix4x4 to object. GetRoot casts its GameObject to UnityEngine.Object, and GetTransformObject casts its ITransformObject to object. The Transform wrapper and the method tables in other binding files have the same habit.

I want to drop these casts, but the risk is entirely in overload resolution, so the cleanup is only sound if removing a cast leaves the same Push or lua_pushnumber overload chosen. For lua_pushnumber, the implicit int-to-double conversion selects the same overload, unless there is an overload taking an int, which I should confirm; the comment about the count being pushed as a Lua number has to stay true. For GetRoot, a GameObject argument probably still binds to the UnityEngine.Object overload as the most specific match, so the comment there remains accurate, but I need to check that no overload for GameObject or Component exists. The object casts are the ones I trust least: if LuaManager.Push has an overload for System.Type, for Matrix4x4 or for some interface or enumerator type, then dropping the cast silently reroutes the value. The comments say the matrix is boxed and pushed as userdata rather than converted to a table, so a Matrix4x4 overload that builds a table would break that. I still need to read the full overload set of LuaManager.Push before relying on any of this.

The alternative the code suggests is to leave the casts and only strip the string and int casts around the method-name lookups, which are plainly redundant because the lookup already returns a string and the literals are already int. Those lookup values stay as they are; only the wrapping casts go. I prefer doing both, because the push casts hurt readability most. If some push cast turns out to be load-bearing, I keep that one and leave a short comment explaining why, rather than keeping all of them.

Besides this file, the same edit applies to the Transform wrapper's GetClassType, GetEnumerator and the two matrix getters, and to the method and field tables in the other bindings. The error paths, the argument-count checks and the returned counts stay unchanged throughout.

A test should pin down the Lua-side types: GetChildCount and GetInstanceID yield numbers with the exact int value, both matrix getters yield userdata rather than a table, GetRoot yields the Unity object wrapper, GetClassType yields the type object, and GetTransformObject yields the concrete object the unit returns. Registered method and field names should resolve the same before and after.